Several XML load and save routines name their local serializer with a stray "2" suffix: deserializer2 when reading the ICAO24 assignment database, and serializer2 when writing the aircraft and ICAO databases. The suffix suggests a second serializer that does not exist, which makes the code harder to read and compare. These locals should have plain names, and behaviour must stay exactly the same.

Right now the ICAO24 load block builds an XmlSerializer for Icao24AssignmentDatabase and stores it in deserializer2. It reads icao24DbFile through rdr into transponderDB, then closes the reader. WriteAircraftDatabase and WriteIcaoDatabase each build a serializer2 for AiModelDatabase or IcaoAssignmentDatabase and write aiDB or icaoDB to a StreamWriter. Each of these methods has only one serializer. The "2" suggests a sibling object that isn't there, probably left over from an earlier layout. I'm renaming to deserializer and serializer and changing nothing else.

The one risk is a name clash. The ICAO24 block sits inside a larger method, and that method may already declare a local called deserializer in an enclosing or earlier scope. C# rejects a nested redeclaration at compile time, so I'll check the surrounding method before settling on the name. The two write methods are self-contained, so reusing serializer in each is fine. Everything else stays as it is: the file paths, the documentsPath combination for aircraftFile, and the Close calls. No test needs to change. A build plus a round-trip read and write of each database file, with output identical to before, is enough to confirm it.